Discharge-specific behaviour in the data file is still tied to an older name for the discharge data collection mode, which does not match how the mode is now named and checked in the rest of the framework. Files in discharge mode should again get their supplemental data list, save and load it, and have their station order checked on validation. Files in other modes should behave as before. Without this, discharge files can lose supplemental data or skip the station-order check.

Today the data file compares Configuration.DataCollectionMode against DataCollectionMode.ManualDischarge in four places. The fresh constructor creates an empty SupplementalData list. The property-bag constructor reads the "SupplementalData" key. Serialization writes that key. Validation calls DataFileHelper.VerifyDischargeStationsOrder on Stations. Elsewhere the same concept is now checked as DataCollectionMode.Discharge: the quality-control checks and the station flow calculation use it where they used RiverSurveyor and TransectAveraging. So the data file has to use the same member, or it stops matching the mode that the rest of the code treats as discharge. I am only swapping the comparison and keeping the structure. A helper such as an "is discharge" property would be tidier, but the other call sites compare the enum directly, so I match that style.

The main edge case is symmetry. The comment already says the write in serialization must match the read in the constructor. If I changed only one of them, a round trip would either throw on a missing key or quietly drop the supplemental records. Because of that, all four sites change together. SupplementalData stays null outside discharge mode, so callers still have to check for null. I still need to look at how the mode value itself is persisted, in case files saved under an older mode name need mapping. Tests should cover three things. A discharge-mode file round-trips with its SupplementalData intact. A file in another mode leaves SupplementalData null and writes no key. Validation in discharge mode runs the station-order check.